The provisional report fails to render when a row's INSTRUMENT_AMOUNT comes back as a database null. Such rows break both the amount-in-words narration and the amount report parameter. Null-amount rows should instead produce a blank narration and an amount of zero, so the report still prints for records that have no instrument amount yet.

Today the report loops over dataSet2's rows and fills AMOUNT_NARRATION by turning INSTRUMENT_AMOUNT into a string, then a decimal, then an int, and passing that to SalarySlipService.ConvertNumbertoWords. When the column holds DBNull, ToString gives an empty string and Convert.ToDecimal throws a FormatException, so the whole report fails. Separately, the amount parameter reads dataSet1.Rows[0]["INSTRUMENT_AMOUNT"] whenever there is at least one row. Convert.ToInt32 on DBNull throws InvalidCastException, so a null first row fails there too.

I'm guarding both reads inline with a DBNull.Value check. A null narration becomes an empty string, and a null amount falls back to 0, the same default already used when dataSet1 is empty. Treating null as zero in the narration would be wrong, because it would print words for a zero amount; blank is the honest value. I'm not changing the conversion chain itself, which still rounds decimals to a whole number through ToInt32. A test should cover a null amount in the narration rows, a null amount in dataSet1's first row, and a normal numeric amount that still converts.